In the headless scene setup, the lobby's illustrated book and the "expand the bag" popup have no wiring. The book panel has no tabs, list, owned-only switch or sort menus, so it cannot list ooparts or characters or show their counts. The popup has no labels, expand button or close button, so the ooparts bag cannot grow from the harness. Both should be built like the other character-menu panels. Then tests can open the book, switch tabs, and grow the bag for gems. Tests also need to check that too few gems stops the purchase.

Right now the static setup registers builders for the oopart compose, compose-result and sell popups and for the collabo exchange and get panels. There is nothing for "Panel(lobby_ui_illustrated_book)" or "UI_Illustrated_book_plus_popup". When the game loads those prefabs under the harness, LobbyUI_Illustrated_Book and UIPopupInventoryPlus come up with empty lists and no clickable children. Their code writes into m_ToggleList, m_ButtonList, m_BatchList and the label lists, and into LabelList on the popup. With empty lists those writes fail or do nothing, and no test can click its way through.

I'll add two builders and register them beside the others, each with typeof(UIPanel) like the rest. The book has two tabs, characters first and ooparts second, because the index decides which kind is listed. Each tab joins a toggle group of its own, 42, since the collabo tabs already use 41 and must not switch off with these. Each tab's onChange calls OnClickToggle with the tab's index. The collabo builder builds that delegate inline by setting parameters[0] to an int. I'd rather route both through Tagged so there is one way of tagging a toggle with its index. It still needs a look that Tagged fills the parameter exactly as the inline code did, or the collabo tests will regress.

The list goes through the same List helper as the other panels, with a cell named for the book and the 2 and 5 arguments. The row type, UIMailItemDisplayInfo, needs a check against what the book's row code actually reads. The owned-only switch clicks OnClickToggleHaveItem. Five sort buttons, five menus and five on-markers fill m_ButtonList, m_BatchList and m_SortTypeOnoff. Then eight labels each go under menus 0 to 3 for grade, grade view, kind and stat. Order matters here: the menus must already be in m_BatchList before the label loop indexes into it.

The popup gets six labels into LabelList, the ones its code writes. Its existing uiEventTrigger is renamed so a test can find it, and it clicks InventoryPlus. A separate close child calls OnClickPopUpClose. On the game side, a successful expansion currently leaves IntentReturn unset. The opener reads a result without "return_cancel" as a grown bag, so the popup has to set an empty IntentReturn on success. Otherwise the bag count on the character menu would never refresh.

Edge cases the tests should pin down follow from the code. The book opens on the ooparts tab. Clicking that tab again should ask the server nothing and leave the screen unchanged. Tagging by index keeps that path going through OnClickToggle's own check rather than a fresh request. For the bag, the next step is priced in gems. When the step after costs more than is left, the code should offer the shop in a message box, ask the server nothing, and keep the inventory level.

The tests should check these things. The ooparts tab lists one cell per row of the Ooparts table, and m_CountLabel reads held over total. The characters tab's count ends in the number of card infos whose Type is not 3. Growing the bag takes UseItemCnt gems and sets both the server's max and OopartsInven.GetMaxCapa() to the step's Slot. m_OopartsBagCount then shows the new capacity. The sell test should also click the sell button by name rather than calling the menu method directly, matching how the new tests drive the screen.